Each exam tool's funSaveExam carries its own copy of the answer-file writing. That copy asks before overwriting an existing answer, writes the header line and the cleaned records in UTF-8 to the user-data folder, and opens the result in Notepad for the admin exam ID. The copies have already drifted: some tools use a different overwrite-prompt style than others. I want every tool to save answers in one identical way. The file format, overwrite prompt and admin behaviour should be the same everywhere, and any future fix should only need making once.

Right now funSaveExam in this form does two jobs. First it checks whether pExamID & "_" & pUserInfo(3) & ".ans" already exists in pDirUserData and asks whether to overwrite. Answering No returns True and writes nothing. Then it builds the records, one per row: idx, Chr(16), and part through Set4 joined by Chr(17). It runs them through TagCheck and writes a header of pUserInfo(0..3), pUseTime and pExamType, each followed by Chr(16), to the file with a StreamWriter. For pAdmin it launches Notepad. The sibling forms repeat this almost line for line. The only real difference is the MsgBox style: some tools use vbCritical + vbQuestion + vbYesNo, while this one uses Exclamation + YesNo.

I'll move everything after record-building into one module function, funWriteAnswer(vRecords), next to TagCheck. Each funSaveExam then only builds its own records and returns that call's result. I'll settle on the Exclamation + YesNo prompt this form already uses. I'm not doing a base form or an interface, because each tool's record format really is its own. Only the writing is common. Close already flushes, so the separate Flush and the reset to Nothing can go.

The one order change is that the existence check now runs after the records are built. Answering No still writes nothing and still returns True, so the outcome stays the same. A test should check that the written file holds the header, then the TagCheck'd records, in UTF-8. It should also check that answering No leaves an existing file untouched and returns True. The remaining tool forms still need a look, to make sure they all go through the shared writer.